The diff options dialog fills its runtime version list in whatever order the folder listing returns. On Mono that is the file system's order, so the "second-to-last" default can pick a different version on different machines. The list and the default should be the same everywhere.

Right now the dialog enumerates %SystemRoot%\Microsoft.net\Framework with GetDirectories("v?.*"). It adds each name to cboVersions with the leading "v" dropped, and the default selection is described as the second-to-last entry. GetDirectories does not guarantee an order. On Windows the result usually comes back sorted, but on Mono it comes back in file-system order, so both the combo contents and the default depend on the disk. The fix is to sort the array before the loop. I'll use string.CompareOrdinal on Name through an anonymous delegate so it works on older C# and does not depend on culture. I'm not doing a version-aware sort: names like v2.0.50727 and v4.0.30319 already order correctly by ordinal comparison, and the selection logic only needs a fixed, repeatable order.

Tests should point SystemRoot at a stub folder that holds v2.0.50727 and v4.0.30319. They should assert that the items come out in that order and that, when nothing is stored, the selection is 2.0.50727. They should also check that a stored RuntimeVersion overrides the default.